The path-based helpers for finding a child by path and adding a component at a path belong only to screens built on MBaseUI. Plain MonoBehaviours, such as the chat block list or the level-lock box, cannot use them and end up repeating the lookup code. These helpers should work from any component. The existing screens, including the secret store, must keep building and behave exactly as they do now.

In the secret store screen, FindChild and AddComponent<T>(path) are called as inherited members with no receiver. They hide "Frame/Frame_Banner", attach the UIButtonMessage to "Frame/Frame" for row 0, and re-parent each cloned row under "Frame". I am moving these helpers off MBaseUI and making them extension methods on components, so any MonoBehaviour can call them. The catch is that C# only binds an extension method when it has an explicit receiver. An unqualified FindChild(...) no longer resolves. An unqualified AddComponent<UIButtonMessage>("Frame/Frame") finds no matching member either. Each such call therefore needs this. in front. The stamina panel needs the same fix. I could instead keep thin forwarding wrappers on MBaseUI so the call sites stay untouched. That would mean two copies of every helper, and inside MBaseUI the wrapper would shadow the extension, so I prefer to qualify the calls.

The behaviour has to stay identical. Same paths, same parent for the clones, same handler wiring on row 0 before BuildContent clones it. The GetComponent<T>(this, path) calls take the owner as an argument and are not part of this move, so they stay as they are. I still need to check the rest of the project for unqualified calls in other MBaseUI subclasses. A check on the secret store should confirm three things: the banner is hidden, every row sits under Frame at its expected position, and each row's button still reaches BuyGoodsEvent.